The order category page and several sibling pages still carry members from when their layouts came from XAML: compilation attributes, an InitializeComponent constructor, a resume override, and XAML event handlers. These are probably now redundant or conflict with code-built views. The pages should keep only what their current code-built form needs, and still build, open and initialise as before.

In this part of OrderCategoryPage, ResumeAsync calls InitViewModel and then checks SetupBackButton. When that check passes, it sets PageSetup, clears IsBusy and awaits ViewModel.Init. Otherwise it only clears IsBusy, and any exception is logged through Reporter without being rethrown. The class also has XamlCompilation and a static import of Constants that nothing here appears to need. Another partial part of the same page has a constructor that calls InitializeComponent. ReorderPage, DeleteAccountPage and OrderHistoryPage keep similar XAML-era leftovers. My reading is that these pages now build their views in code, so I remove the attributes, the constructor, the resume override and unused usings together rather than patch each one.

The risk is losing behaviour. I still need to check where the view model gets set up and Init gets called once ResumeAsync is gone, either in the BasePage default or elsewhere. I also need to check that nothing else calls the GetLocationMenuAsync helper being dropped from BaseOrderViewModel. A test should confirm that opening and resuming the order category page still initialises the view model and leaves IsBusy false.